Opening "Datos de la Empresa" (screen E) on a database whose tables have not been verified yet fails with whatever raw error the company lookup raises, instead of the clear message every other book screen gives: that the book cannot be found and the table check (CHK) should be run. The company's document number should only be looked up once the book is known to exist. That way screen E reports a missing book the same way as the others, and the user knows to run CHK rather than seeing a confusing data-access failure.

The Open lambdas of screens H, G and E call BookScreen, which resolves the book id through CLS_Book().GetId. If the id is not positive, it throws the friendly exception pointing at CHK. Screen E, though, passes New CLS_CompaniaBAL().GetDocumentNumber() as an Integer argument. VB evaluates arguments before entering the function, so the company lookup runs before BookScreen checks the book id. When the book or its tables are missing, that lookup probably fails first, and its error replaces the intended message.

I want the document number to be computed only after the book id check passes. Reordering inside the E lambda would mean repeating the book check there, which duplicates BookScreen's logic. Instead, I'll change BookScreen's optional parameter from an Integer to a Func(Of Integer) that defaults to Nothing. BookScreen invokes it after the check, and treats Nothing as 0. The E entry then passes a lambda wrapping the GetDocumentNumber call. Everything after the check keeps its current behaviour: DocumentNumber is assigned to xEBC110014, and OnlyOneDocument is set when the number is greater than 0. If the delegate returns 0 or less, the screen still opens on a new document.

The other entries (the Serie book and eFact_FoliosControl) pass only the book name, so they work unchanged. I still need to search the project for any other caller that passes an integer document number; those would stop compiling and need wrapping in a lambda. A test should cover two cases. First, with the company book absent, opening E raises the "No se encuentra el book" message and never calls GetDocumentNumber. Second, with the book present, the screen opens on the returned document with OnlyOneDocument true when that number is positive.